In Main_Settings, clicking the Add Hardware button on the ribbon does nothing. Its click routine exists but nothing connects it to the button, so users cannot add devices. The button should open the add flow when clicked, like the other hardware buttons should.

Add_Hardware_BarButtonItem_ItemClick already holds the add logic. It picks a device type through a Case per entry in the hardware type list, with Case 9 for ASD. But the Sub has no Handles clause, so nothing calls it when the bar item is clicked. The designer code probably lost its AddHandler wiring at some point. Copy, Delete and Edit hardware, the Pset buttons, and the ASD_Statistics and Order_Overview buttons have the same gap. I'll add a Handles Add_Hardware_BarButtonItem.ItemClick clause to the declaration instead of putting AddHandler back in the designer file. That keeps the binding next to the routine, and a later designer regeneration won't drop it.

One thing to check: if the designer still registers AddHandler anywhere, the handler would fire twice, so that needs a look. The Handles clause also only works if Add_Hardware_BarButtonItem is declared WithEvents, which it probably is in the designer file. A test should click the button once and confirm the add flow runs exactly once.